The guild boss window's code clones its prefabs with `UnityEngine.Object.Instantiate(...)` and then casts the result with `as GameObject`, even though the clone is already a GameObject. These casts are noise: they hide what type Instantiate returns and, if anything, would silently give null rather than fail loudly. I want these clone calls written plainly, matching the same cleanup across the rest of the UI code, with no change in how the window and its sub-views get built.

In GuildBossControl, each lazily created sub-view follows the same pattern: if the cached view is null, it calls `UnityEngine.Object.Instantiate` on a prefab and assigns the result to a local `GameObject go` with an `as GameObject` cast. This covers the map exchange view, the report view, the system intro, the fight view and the map stage items, where the cast is even split onto its own line. Most of the calls pass `someComponent.gameObject`, which is already a GameObject. The generic overload `Instantiate<T>` therefore returns a GameObject, so the cast never does anything. The same redundant cast shows up in many other UI classes, so I'm treating this as one sweep rather than a local fix.

The fix is just to drop the casts. I won't switch to `Instantiate<T>` with explicit type arguments or wrap cloning in a helper. Type inference already picks the generic overload for a GameObject argument, and the surrounding code should stay as it is. The one call I need to check is `Instantiate(m_SystemInfoPreb)`. If that field is declared as a plain `Object` or a component rather than a GameObject, removing the cast would either stop the code compiling or change what type is returned. It is probably a GameObject, but I should confirm the declaration before relying on that. Nothing else should change. Parenting, local position and scale, RectTransform setup and caching all stay as they are.

A test doesn't need new logic. The project must compile cleanly, which proves each argument resolves to the GameObject overload. Opening the guild boss window and each sub-view should still create exactly one instance of each, parented under this transform. The stage items should still attach under the matching `m_Positions[i]`.